When I uncheck "start initial program" for a user and apply, the stored program and working directory stay as they were instead of being cleared. Also, if saving fails, the apply button is disabled anyway, so I can't retry. Both should work.

Right now the Terminal Services initial program and working directory are only written when cbStartInitialProgram is checked. Clearing the box never reaches the block that would empty those fields, so the old values survive. I widen the condition to also enter the block when the checkbox's Tag, which probably holds its original state, differs from Checked. The inner checks still compare each text box's Tag to its Text. So whether an unchecked box really writes empty values depends on the text boxes being emptied when the box is cleared. That still needs a look in the checkbox handler.

The second problem is the finally around user.CommitChanges(). It disables übernehmen and closes user even after an exception. I move both calls into the try, right after the commit, so they run only on success. On failure the button stays enabled and the entry stays open for another attempt. Tests should cover clearing a previously set program, and a failed commit leaving the button enabled.